Several shared enums in the FiberChek code lack names that other parts of the application expect to use. These include inspection result codes, connector or fiber kinds, magnification, report formats and report layouts, and a scratch view mode. Code and data that refer to these names by their spelling cannot use them, so they fail to build or fail to parse. The enums should accept the extra spellings and values. Where a name only means an existing member, such as an alternate spelling of "success" or "canceled", it should be the same value. Values that are already stored must keep their meaning.

Today the enums in this file hold only the members they started with. The inspection result enum stops at Inspection_UserCanceled = 26. The connector-type enum ends at SFP, which carries XmlEnum("SFP Fiber Stub"). The magnification enum ends at High. ReportFormat has HTML, PDF and FCReport, and ReportLayout ends at SmartClassFiber. Other names are in use for some of these ideas, for example Success or NoError for the no-error value, Html for HTML, SmartFiber for SmartClassFiber, and Scratch for HighScratchView. Those names do not exist here, so Enum.Parse and any code that refers to them will fail. Some outcomes and kinds have no member at all, such as the autofocus failures, Inspection_PinNotDetected, MTP, Singlemode, Landscape and Table.

I am splitting the work into two kinds. Where a name is only another spelling of an existing meaning, I add an alias that points at the existing member: Success, SUCCESS, NoError and Operation_Success equal None, and UserCanceled and Operation_ClientCanceled equal Inspection_UserCanceled. For ReportLayout, Consolidate, SmartFiber, AlmeTraXml and Single point at Consolidated, SmartClassFiber, EldeLorXml and Standard, which the enum should already define further up. A member with its own value would split one outcome in two, and code that compares against the old member would miss it. Where the meaning is new, I add a plain member at the end. The related enums in other files follow the same pattern.

Order is the main edge case. Every new member goes after the existing ones, so no stored number shifts. In the result enum, the new implicit members come after Operation_ClientCanceled, which equals 26, so AutoFocusAborted starts at 27 and the rest count up from there. Aliases also make ToString ambiguous, because a value with several names may print any of them, so any code that writes these names out needs a look. The same goes for the enums handled by the XML serializer. Magnification now has X1 without an XmlEnum attribute, and ReportFormat and ReportLayout now have duplicate values, which the serializer may not accept.

A test should check that every existing member keeps its numeric value. It should check that each alias equals its target and parses by name, and that AutoFocusAborted is 27. It should also check that the enums with XmlEnum attributes still write "SFP Fiber Stub" and "High" correctly.